The scene-building class is split across many partial files that all share one set of member names. The map and loadout builders here use very generic private helper names, such as the ones that build scenery, particle prefabs, fly-bys and toggle buttons. These names can clash with helpers in other parts of the same class, causing build errors or quietly picking the wrong overload. Please give these helpers names tied to the scene they serve so each part can grow on its own. The objects and prefabs the scenes produce must stay exactly the same.

This part of the partial class `Scenes` builds the world map and the loadout window. To do that it relies on four private static helpers with very plain names. `Scenery(Transform, string)` makes a 2D and a 3D MeshRenderer object under a folder. `Particles(string)` makes a prefab with a `ParticleEmitter`. `FlyBy(string, string)` makes a plane prefab with a MeshRenderer. `Toggle(string, Transform, Rect)` makes a `ToggleImageButton`. The map setup calls the first three to fill `portalUnlockParticles`, `conversionParticles`, `worldConversionParticles`, the per-level scenery and the 2D and 3D fly-bys. The loadout builder calls `Toggle` for each ability and power-up slot.

The trouble is that `Scenes` is a `partial` class. Every private static method in every file sits in one shared member space. Names like `Particles`, `Scenery` and `Toggle` are exactly what another scene's builder would also want. If another part declares the same name with the same parameter types, compilation fails. If the parameters differ, the two methods become overloads, and a call can bind to the wrong one without any warning. `Toggle` is also risky for another reason. A method by that name inside the class can get in the way of any `Toggle` type the other parts might refer to. I still need to check whether another file already uses these names, but the risk is there either way.

So I will prefix each helper with the scene it belongs to: `MapScenery`, `MapParticles`, `MapFlyBy` and `LoadoutToggle`. I considered nesting them in a private static inner class. That would add qualification at every call site and break the flat style the rest of the file follows with `Obj`, `Add` and `LoadoutTooltip`. The existing `LoadoutTooltip` helper already uses the scene-prefix convention, so prefixing the others matches what the file does. Moving them into separate non-partial classes would also drag along the shared `Obj`/`Add`/`Engine` helpers, which is more churn than the problem needs.

The bodies stay exactly as they are. Only the declarations and their call sites change. For the map these are the three particle assignments, the `Map` entry taken when `i == PlayerPrefsManager.LEVELS_PER_ENV`, the per-step scenery inside the loop over `ProgressManager.CompletionLimit`, and the two fly-bys, where the 3D one is still set inactive before being added to `flyByObject3D`. For the loadout these are the two toggle calls per iteration in the loop over four slots. The object names passed in, such as "Portal Unlock Particles", "Paper Plane", "Jet", and the "Ability "/"Power-up " prefixes, must stay as they are. Other code may find these objects by name.

I need to make sure no call site is left on an old name. A leftover call is the dangerous case, because if another part of `Scenes` has a same-named method with compatible parameters, it would compile against that one. After the rename I will search the whole class for bare `Scenery(`, `Particles(`, `FlyBy(` and `Toggle(` and confirm that none of them still points at these helpers. The helpers are private, so nothing outside `Scenes` can call them and no other file should need edits, though I will still search to be sure.

A test should build both scenes and compare the resulting hierarchy with what it was before. It should check the object names and parent chains for every level and completion step, the components on each particle and fly-by prefab, that the 3D fly-by starts inactive, and that the eight tooltips and four of each toggle exist with the same rects. Compiling the whole partial class together is the check that matters most.